When two tournament banners show back to back, the first one's hide timer can clear the popup or put back its texts while the newer banner should still be on screen. The newer banner must stay up with its own title until its own time runs out.

The popup behind the banner is the HUD's shared reachedProfitQuotaAnimator. Each Load probably fills in its TMP_Text children and starts a timer of about six seconds that clears "display" and restores the original texts. When a second kit, here named "Final", loads before the first timer ends, that older timer still fires on the same popup. If nothing ties the timer to the banner that started it, it hides the newer banner early or swaps its texts back. The fix is to make a stale timer do nothing when a newer banner owns the popup. I need to check whether the current code already does this. If it does, the rule has no test yet, and this test is what pins it down.

The test loads two kits in a row and uses StubWorld.Wait to step past the first banner's six seconds but not the second's. It then checks two things: the animator's "display" bool is still true, and some text under the popup, inactive children included, reads "TOURNAMENT: FINAL". Checking only the bool would miss a stale timer that restores the texts but leaves the popup up. Checking only the text would miss an early hide.